The deposit entry screen still reaches its slip's detail lines through the old, cryptic member name `Bd` on the deposit slip structure. That name is being retired in favour of a clearer one, so this form needs to follow it. The form should build against the renamed member and behave exactly as before. That covers the entry checks: bill issue and due dates, the sign of amounts for each slip code, the 318 offset-supplier warning, the advance-receipt amount and the line-count limits. It also covers the pass that fills in tax codes and sequence numbers before saving.

Today the form reads and writes detail lines as `m_NykNew.Bd(i)` throughout the entry check routine and the routine that prepares lines for saving. The check loop runs from 0 to `Bd.Count - 1`. For each line that is not deleted (`DelChk = False`), it looks up the slip-code index, checks the issue and due dates for the bill-type codes, warns about a missing 318 offset supplier, and compares the sign of `KIN` against the slip code's expected sign. The save-preparation loop copies each live line into `dBd`, adjusts it, and writes it back into the same slot.

The need is simple: the detail collection on the slip structure is being given a readable name, `Details`, and every access here has to move with it. I am making it a pure rename. I am not touching how the collection is indexed or counted, and I am not changing any condition. I considered keeping a `Bd` alias so the form would not need editing, but that keeps the obscure name alive and leaves two ways to reach the same data. Every reference here is a plain member access, so replacing each one is mechanical and easy to check. The comments that mention `Bd` by name also need updating. One explains that `dBd` is stored back into the slot at the end of the block. The other notes that the advance-receipt check indexes element 0 and depends on at least one line existing. Left alone, they would point at a name that no longer exists.

The write-back `Details(j) = dBd` has to stay. If the elements are structures held in a list, the indexer hands back a copy, so changes made to `dBd` are lost unless they are assigned back. I will keep that assignment exactly where it is, inside the `DelChk = False` branch. That keeps the existing rule that deleted lines keep their old tax values and get no sequence number. I am also leaving `m_BdTotal` alone. It is a different member, and renaming it belongs to a separate decision.

Some behaviours have to survive untouched. The `doujiSousai_flg` test sits outside the `DelChk` check, so a deleted 618 line still sets the flag. The advance-receipt branch still reads `Details(0).KIN` without checking the count, so an empty detail list still throws and the Catch returns the message. When `m_BdTotal.LineCnt > 200`, the focus row is still computed from `Details.Count - 1`, which lands on the last line's row rather than on the 201st line. The sign-warning dialog still shows the line's `LINE_NO`.

Beyond this form, anything else that touches the slip structure's detail collection has to move to the new name too. That means the structure itself, the code that loads and saves the slip, and the old-slip copy `m_NykOld` if it shares the type. These still need a look across the project. The compiler should surface any misses, since the old member will be gone.

A test should show that the form builds and that validation results are unchanged. A bill-type line with a blank issue date or blank due date should report the field 4 or field 5 position. A due date earlier than the issue date or the deposit date should be rejected. A line whose `KIN` sign contradicts its slip code should raise the confirmation that names its line number. An advance-receipt slip with a zero first amount should be flagged at field 7. More than 200 lines should put the error on the last line's row. After the save-preparation pass, live lines should carry their tax code and sequence numbers, and deleted lines should keep their old values.